The UI screens, credits among them, are cluttered with redundant casts and conversions around object instantiation and similar spots. These add noise and compiler/IDE warnings without changing behaviour. We want the code tidied so it reads cleanly and the warnings go away, with identical runtime behaviour.

In CreditsScreen.SpawnCreditsRows, the start element, each row built from prefabToCreate, and the end element are all cloned with GameObject.Instantiate and then explicitly cast to GameObject. Since m_startElement, prefabToCreate and m_endElement are probably typed as GameObject already, the generic overload of Instantiate returns GameObject directly, so the cast is redundant. The same pattern, and other no-op conversions, appear across sibling screens: DictionaryScreen, StatisticsScreen, AchievementsScreenItem_WordCompletion, GameOverScreen and AchievementsScreen. So I'll clean them together: drop casts, an `as GameObject`, a ToString on what is probably already a string, an int cast of an int constant, a float cast inside a multiplication, and a `? true : false` ternary.

The one edge case is the GameOverScreen score line. Multiplying an int by a float already promotes to float, so removing the inner cast leaves the truncating outer int cast with the same result. Nothing here should change behaviour, so there is nothing new for a test to pin. A compile check, plus a look at the credits, dictionary, statistics and achievements screens, is enough.